When a page is removed from the tab-style control's page collection and it sits before the currently selected page, the selection silently shifts to a different page. The selected page should stay selected after an earlier page is removed, so users don't lose their place.

Right now OnRemoveComplete only adjusts vParent.PageIndex when the removed index equals the current one. In that case it moves to the page that slid into that slot, or to InnerList.Count - 1 if the removed page was last; for an empty list that gives -1. Removing a page before the current one leaves PageIndex unchanged. Every later page has shifted down by one, so the index now points at the page that was after the selected one. Removing a page after the current one needs nothing, because the selected page's position doesn't move.

The fix is an extra branch for index < PageIndex that decrements PageIndex by one. I'm keeping the existing equal-index logic as it is and updating the comment to cover both cases. PageIndex can't be 0 when an earlier page is removed, so the decrement never goes below 0. Assigning PageIndex may raise a selection-changed event even though the visible page is the same, and that setter probably deserves a look. A test should select the third of three pages, remove the first, and check that the same page object is still selected at index 1. It should also confirm that removing a later page and removing the current page behave as they did before.